Several local variables in this view's code-behind carry names that misdescribe what they hold. One variable holding a Thread is named as if it were a Task. The task log file path is called `url` in one place and `lViewUrl` in another. The repository-file XML strings read from an option profile's input and output are both just `s`. Anyone maintaining the execution buttons, the task-log links or the option-profile validation is misled or slowed down by these names. The variables should be renamed to say what they hold and follow the file's `l` prefix style, with behavior unchanged.

In `RefreshCurrentExecutionButtons` the local holds `MainWindow.MainView.ExecutionThread`, which is a `Thread`. Its name, `projectExecutorTask`, suggests a Task. The condition checks that local for null but then reads `IsAlive` from `MainWindow.MainView.ExecutionThread` again instead of from the local. That double read is worth noticing, but tidying it would change more than naming, so I leave it as it is. For this job I only rename the local to `projectExecutorThread`. The visibility logic stays exactly the same.

The two places that open the task log are `TextBlock_ViewResults_Click` and the branch after the Yes/No message box. Both call `MainWindow.ProjectExecutor.GetTaskLogFilePath()` and pass the result to `MainWindow.ShowTaskLog`. One names it `url`, the other `lViewUrl`. The method says it returns a file path, so "url" is misleading. I give both the same name, `lTaskLogFilePath`. That matches the `l` prefix the file already uses for locals like `lInputRepositoryFile` and `lResultTaskLog`, and it makes the two call sites read alike.

In the option-profile validation, the input and output blocks each declare a `String s`. It holds the result of `GetStringValue(DataExpressionKind.TransformationScript, null, null)`, which then goes to `RepositoryFile.LoadFromXmlString`. The comment there already says the value is parsed as repository-file XML. I name them `lInputRepositoryFileXml` and `lOutputRepositoryFileXml`. Each `s` was declared in its own block, so it compiled. Distinct names still remove the ambiguity when reading, and they pair each string with the `RepositoryFile` it produces.

I could have fixed only the most misleading names. I would rather cover every vague local in these paths in one pass so the file reads consistently. Each new name is used only inside its own method or block, so I check that it doesn't clash with anything else declared in the same scope. I also check that no later use of an old name is left behind. The compiler would catch a missed rename, so that check is mostly about readability. Nothing outside this file refers to these locals, so nothing else needs to change.

Since this is a rename only, no new behavior needs a test. It is enough that the project builds and the existing paths behave the same. The execution buttons still switch between the pending and idle grids based on whether the thread is alive. Both task-log entry points still open the same path. The validation still reports its errors when the input or output XML does not parse.